The URITRuby parser breaks when a result block ends with an empty line before the closing ETX character, which the analyser can send. Such a message should give the same results as one without the blank line: each parameter (LEU, GLU, SG) with its reading, and no exception. Today a single stray short line can stop the whole message from being read.

In the URITRuby read loop, once `readingOn == 1` and `objObservation.LabNo` is set, every line gets `objObservation.Param = Dataarr[i].Substring(0, 5).Trim()` before any length check. Only the block after that checks `Dataarr[i].Length > 16` and takes the reading from columns 10-14. A blank line, or any line shorter than five characters, makes `Substring(0, 5)` throw. That is probably why a trailing empty line before ETX breaks parsing. I could guard the call with a length check. But the parameter name only matters for lines that carry a reading, so I'd rather drop the unconditional assignment and take the name only inside the `Length > 16` branch. I still need to confirm that this branch sets `Param` before the observation is stored. Otherwise results would lose their names or keep the previous line's name.

Lines of 16 characters or fewer should be skipped quietly, not turned into observations. For the test, I'll extend the existing URITRuby case in `Serial7fTests` with an extra `\r\n` before the ETX. It should still produce exactly `1001|URITRuby_LEU|NEG`, `1001|URITRuby_GLU|+1` and `1001|URITRuby_SG|1.020`. This shows the blank line neither throws nor adds a result.